The EFT booking rule form cannot be exercised by tests the way a user uses it. A test cannot click a row's check box or type an account or branch into a grid cell and confirm it with Enter. We want a test that creates and edits a rule through the form and checks that the rule is saved and booked by the next transformation. Without it, the rule form's grids stay untested.

The test helper class can already read a form's private fields through reflection and find data folders. It has nothing that works inside a grid. The rule form's source and destination grids are GridEX controls, and their first child control appears to be a DataGridView. To click a cell, I call the view's protected OnCellClick through reflection with a DataGridViewCellEventArgs for the column and row. A row's check box is its first cell. This avoids SendKeys and real mouse input, which depend on focus and a running message loop and would make the test fragile.

Typing goes through the same view. I find the column whose DataPropertyName matches the given key and make that cell current. Then I call BeginEdit and take the editor: the view's EditingControl if there is one, otherwise the single TextBox the form places over the grid. I set its text and raise OnKeyDown with Enter so the form commits the value as it would for a user. Using Single means a wrong key, or more than one matching column or text box, fails loudly. For the keys to read well, the rule form's data columns are renamed E1 to E5. Konto, Kostenstelle and Department no longer appear as column names, and the comment on positional arguments needs updating too. The test should check that the typed accounts and branch end up in the saved eftrules.xml and are booked.